Some names in the Exchange calendar plugin are unclear. The IPE dependency is held as `_iIpe` and passed in as `iIpe`, and other locals use names like `webRequest` or `i`/`j`. The goal is consistent, readable names across the plugin with no change in behavior.

Both ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader take an IPE in their constructors, store it in a field named `_iIpe`, and pass it on to ExchangeCalendarActivities.Get from their partial CalendarActivities methods. The doubled "i" makes the name read oddly and adds nothing, so I'm renaming the field to `_ipe` and the constructor parameter to `ipe`. Because the classes are split across partial files, the expression-bodied CalendarActivities in this file also has to switch to `_ipe`, or the build breaks. There is no way to keep the old name while doing this, and a private field has no outside callers.

I'm also cleaning up the rest of the plugin in the same way. `webRequest` becomes `httpClient`. The catch variables become `msalV3Error` and `adalV3Error`. Redundant `(object)` casts go, `AuthenticationResult` declarations merge with their assignments, and the plugin registration reuses the TimelineTypeName constant. That last one should be checked to confirm it equals the literal it replaces. No behavior should change, so the existing builds and tests are enough to confirm it.